The test that checks a worn Beastmaster amulet raises Beast Taming reads the skill level in its own way. It starts from a fixed base of 5 and asks the status-effect manager to adjust it. That is not how the player's skills report a level. The test should check the level the player actually sees, so that it catches the amulet's real effect on Taming and confirms it leaves other skills such as Swords alone.

Right now the helper `Level` starts at 5f, runs `Player.m_localPlayer.GetSEMan().ModifySkillLevel` over it, and returns the result. The assertions then expect exactly 5, 20 and 5. That checks only whatever the status effects add on top of an assumed base. It misses any bonus that reaches the skill some other way, and it never looks at the player's real skill level at all. The amulet test in another class already reads `GetSkillLevel` directly and compares it to a bare value. I want this test to match that, probably because the worn bonus now shows up in the player's skill level, and it may not show up through `ModifySkillLevel` alone.

So `Level` becomes `GetSkillLevel`. Before adding `_amulet` to the inventory, I record both Taming and Swords as baselines. Afterwards I assert that Taming went up by exactly the configured 15 and Swords did not change. Relative assertions keep the test independent of whatever level other tests leave the shared player at. Levels and Talents stay disabled here, so only the Beastmaster passive should move Taming. I still need to check whether the bonus applies right away on adding the item or needs world steps. The necromancer test steps 30 frames for exactly that reason.